The app fails to build because `MainWindowVm` is declared twice: once in its own view-model file with only an `AlwaysOnTop` flag, and again, complete, at the bottom of the main window's code-behind. There should be one definition that keeps the full behaviour.

The code-behind ends with a `WindowPosition` record struct and a full `MainWindowVm`. That view model takes `IGlobalDialogsVm`, `IMyPhoneManager` and `ISchedulerProvider`. It exposes `TriggerAlwaysOnTop`, which only flips `AlwaysOnTop`. It also subscribes to `StateStream` so that each `NotSupported` state shows the "t_OutdatedPbxWarning/Text" error dialog on `schedulerProvider.Main`. The dedicated view-model file declares a second, non-partial `MainWindowVm` with just the flag, so the two collide. I keep the richer version and move it into the dedicated file, adding the `System.Reactive`, `System.Reactive.Linq`, `MyPhone`, `Dialogs` and `Util` usings. View models stay out of code-behind that way, and I avoid gluing the two halves together as partial classes.

`MainWindow` still calls `Move(new WindowPosition(...))`, so before dropping the local record I have to confirm that `WindowPosition` is declared somewhere else in the project, probably as a duplicate too. The container registration for `MainWindowVm` also needs a look, so that its three constructor dependencies resolve. A test should pin down four things: the build succeeds, the view model resolves, `TriggerAlwaysOnTop` toggles `AlwaysOnTop`, and a `NotSupported` emission raises the outdated-server dialog while other states do not.